After the ramp-off trigger, the truck is snapped flat even when it only tips back slightly: a small backward tilt such as -5 degrees is treated like a big forward one. Only tilts past 15 degrees in either direction should be corrected.

In Update, once RotateOffScript.rot.j is 1, the truck is reset to zero rotation whenever transform.eulerAngles.x is above 15. Unity reports x in the 0–360 range, so a tilt of -5 reads as 355 and passes the check. The code comment already notes this. I will add an upper bound so that only angles strictly between 15 and 345 trigger the reset. At exactly 15 or 345 the truck stays as it is, and -20 (read as 340) is still corrected. A test should set x to -5, check that the frame reports 355, then set 20 and check it reports 0.

The rotate step has a related problem. It passes transform.rotation.x, y and z into Rotate, but those are quaternion components, not degrees. That mixes a small fraction into the x step and adds stray y and z rotation on every call. Rotate is already relative, so Rotate(this.x, 0, 0) does what was intended.